When the backend refuses the supported-countries request on the phone signup screen, the app asks for the list again at once and keeps doing so in a tight loop, hammering the backend. It should wait a while before asking again, and a test should confirm this.

In the signup country-code flow, the failure branch of the supported-countries callback calls FetchSupportedCountryCodes straight away. So a refusal, like the one the test backend gives in its "banned" mode, leads to an immediate re-request, then another, with no pause. The fix is to delay the retry. This class is probably not a MonoBehaviour, so I plan to start a small coroutine on UniversalMonoBehaviour.Instance that waits two seconds and then calls the fetch again. A Task.Delay would lose Unity's main-thread and timing model. A timer field would need per-frame polling that this class doesn't have.

The test needs to pin down the throttling. I turn on STANDIN_LOG, switch Backend.Mode to "banned", tap SIGNUP_COUNTRY_CODE and run the engine for one second while capturing the log. I then assert that exactly one "CommService getSupportedCountries" line appears. With a two-second wait, no second request can fall inside that one-second window. After that I restore "normal" mode, and the existing check that "United Kingdom" appears shows that the delayed retry really does fire and succeed.